The hybrid copy uploader is an empty class. The engine code that runs a hybrid plan's copy pass cannot build it, hand it the connection, indexes and plan settings, or read back what it deleted or ignored. It needs the same shape as the hybrid uploader so the copy pass can be wired up and compiled against.

Right now HybridCopyUploader has no base class, no constructor and no members, so nothing can create or use it. Its sibling HybridUploader is becoming a BackupFileUploader. It takes a connection, import status, settings, account context, the two file indexes, plan id, cancel token, status, plan items and the compression, encryption and GFS flags. The copy pass does the same work plus one thing: it copies versions whose parent folders failed in the first pass. So I derive from HybridUploader and pass every constructor argument straight through. That way it gets the connection override, the protected properties and Finish without duplicating them.

On top of that the copy uploader needs two lists that Finish will later consume: the versions the copy pass deleted and the ones it ignored. I create both empty in the constructor so callers never see null, and expose them with private setters. The entry point takes the failed parent ids. Its body, like Finish, belongs to the storage design, so for now it throws NotImplementedException. A test should check that a new instance starts with both lists empty and that its connection is the one passed in.